The cloud-availability checks in the view model no longer build, because the `ResponseStatus` field of the account responses is now a `ResponseContract` after a reshaping of the response types. Both the async and the sync check should compile again and still report whether the account call succeeded.

`IsCloudAvailableByGetAccount` awaits `HCSBiz.GetAccount()`, and `IsCloudAvailableByGetAccountSync` calls `GetAccountSync(accessToken)`. Each stores the result's `ResponseStatus` in a local typed as `ResponseStatus`, then hands it to `ResponseContractHelper.ResponseIsSuccess`. The response model is being reworked so that `ResponseStatus` now holds a `ResponseContract`. The explicit local type no longer matches, and `ResponseIsSuccess` probably now takes a `ResponseContract`.

The smallest fix is to change the declared type of both locals to `ResponseContract`. I keep the member access and the helper call as they are. Switching to `var` would also work, but an explicit type makes clear what the helper receives. The device-token code in the other view model passes the whole response to the helper, since those calls return a contract directly. The account calls still wrap it in `ResponseStatus`, so I keep that access here. Other call sites that still expect the old `ResponseStatus` type need a look. A test should check that both methods return true for a successful contract and false for a failed one.